Under Mono, after saving edits or switching tabs while the data grid is scrolled down, the grid stops showing the right rows. Edit boxes sit over cells they do not belong to, and picking a cell selects the wrong row. This persists until restart, so users can end up reading or editing the wrong record. After a save, a search, a sort or a tab change, the grid should show and select its real rows.

Today GetModifieRecCount counts modified rows through m_DatTbl.DefaultView. That is the same view the form binds to the grid (m_DataView = dt.DefaultView). Counting means filtering that view by row state and then leaving it at CurrentRows. The save routine also reads its rows through the view it is handed. On .NET this is harmless. Mono's grid, though, breaks for good once the view it shows is filtered by row state while scrolled down. FrmMain already guards DGrid_CurrentCellChanged against moves that happen while RowStateFilter is not CurrentRows, which only hides the symptom. Restoring the filter afterwards would not help, because the damage is already done. So I want the grid's view left untouched: the count uses a fresh DataView over the table.

The save routine builds its own view over the same table, keeps the grid's Sort so rows are still written in the order the user sees, and starts at CurrentRows. That view has to be disposed on both exits, including the early one when PrgBar.Maximum is 0. Otherwise its sort would outlive the columns GetDataTable replaces. With this done, the CurrentCellChanged guard can go. Other Mono grid problems (no redraw after a sort, stale scroll position after a refill, leftover edit boxes) need fixing in the form too.

A test should cover several things:
- search, sort and scroll without stale edit boxes
- editing a row deep in the list, answering yes to save, and switching tabs away and back
- the edit being stored, the first row visible again, and picking row 1 showing its own value